When a progress dialog's worker finishes, the dialog always reports OK, whatever happened. If the handler hits a failure and marks the run as aborted, for example when saving an order to a folder that doesn't exist, that Abort is overwritten and callers such as the order basket believe the save succeeded. An exception thrown by the handler is also reported as OK and never logged. I want Run to report honestly: Abort when the handler or the user aborted, a distinct result when the handler threw, and OK only when the work succeeded.

Right now RunWorkerCompleted calls Close and then assigns DialogResult.OK unconditionally. The order of those two steps is deliberate, because the value set after Close is what ShowDialog returns. The result is that anything the handler set while it ran is lost. The handler behind the order save probably catches its own failure and sets Abort so the basket keeps the order, but completion replaces that with OK. Any exception carried in RunWorkerCompletedEventArgs.Error is dropped without a trace.

I'll keep the assign-after-Close ordering and work out the result before calling Close. The reason is that Close may change DialogResult, so reading it afterwards would not tell me what the handler left behind. If e.Error is set, I log it with Core.Utils.Log.Warning and return Cancel. Otherwise I keep Abort if DialogResult already holds it, and use OK for everything else. I'm choosing Cancel for a thrown handler rather than folding it into Abort so callers can tell a crash apart from a deliberate abort. The downside is that IsCancelled still checks only for Abort and will be false after a crash. I'll update its comment and the Run doc comments to describe all three outcomes. Callers that currently compare against OK or use IsCancelled probably need a look to see how they should treat Cancel.

A test should drive the order save through the dialog. A save to a writable temp path should return OK and produce a non-empty file. A save into a missing folder should return Abort instead of being turned into OK.